The headless player harness still carries bookkeeping that no scenario relies on: on every reset it clears a list of opened URLs on the fake Application and a count of displayed interstitials on the fake AdMob stub. I want that unused tracking dropped from the harness so the fake engine surface stays small. Level loading and reset must behave exactly as they do today. The level-loading code should also read more straightforwardly.

The reset routine in Player zeroes a long run of static fake-engine state: time, input, Application fields, AdMob flags, audio pause, phone info and the random seed. Two of those resets, Application.OpenedURLs.Clear() and AdMobAndroid.InterstitialsDisplayed = 0, look like leftovers from tracking that scenarios probably no longer assert on. If the stubs lose those members, the reset has to stop touching them or the harness won't compile. So I keep Application.platform, LevelRequested, QuitRequested and AdMobAndroid.InterstitialRequested and drop only those two. Before I do, I still need to search the scenarios and stubs for any remaining readers of either member.

While I'm in the file, level loading has an early return when Levels.All has no builder for the name. That return yields the same printed.ToString(from, printed.Length - from) slice as the normal path. I'd rather have one exit, so the missing-level case just prints "level " + name + " is not built" and falls through to the shared return. The found case keeps its order: print "level loaded", set building, snapshot EngineHost.Objects, run the builder, clear building, then Wake each new active root object. The behaviour is identical, including Level being set and timeSinceLevelLoad reset before the lookup either way. Alongside this, the car-building code in Levels can share a Rider helper instead of creating the rider and adding Animation inline.

A test should pin down that loading an unknown level returns only the "not built" message. Loading a known level should return the "level loaded" message, and only newly created, active root objects should be woken. A fresh reset should still leave InterstitialRequested false and QuitRequested false.